Turning on the Oxide option for a The Forest server does nothing today: updating the server never puts Oxide in place. With the option on, each update should fetch Oxide from the configured download address and lay it over the server files. With the option off, the server should be left untouched.

InstallOxide is an empty method right now, so the InstallOxide setting in module.settings.Config has no effect. I add an OxideURL setting that defaults to umod's download address. The method returns early when InstallOxide is off. Otherwise it downloads the archive with a WebClient into WorkingDir as Oxide.zip and extracts it in place with ZipFile.ExtractToDirectory. Because the archive's paths mirror the server layout, such as TheForestDedicatedServer_Data/Managed, extracting it straight into WorkingDir lands Oxide in the right spots. Overwrite has to be on, because every update unpacks the same files again. Afterwards I delete the zip and log that Oxide was installed.

The test should build a small local zip, point OxideURL at it as a file URI, run Update twice, and check for Oxide.Core.dll under the app folder only when the option is on. It should also check that no Oxide.zip is left behind.